Two spots in this script are harder to read than they need to be. When the solution pins are spawned, the instantiated prefab is cast to a type it probably already has. The fade helper stores its child lookups in variables named all2 and all3, which say nothing about what they hold. The code should read plainly, with no change in how pins are built or how things fade.

In the pin loop I call GameObject.Instantiate on Prefabs.Instance.solutionPin and cast the result to tk2dSprite. If solutionPin is declared as a tk2dSprite, and I still need to confirm that, the generic overload already returns that type and the cast is noise. I'll drop the cast rather than add an explicit generic argument, since inference gives the same result. The risk is that if the field is typed more loosely, pinInstance gets a different static type, and sprite members used later in the loop would stop compiling. That is where I'd expect it to fail, so I'll check the field's declaration and the rest of the loop before trusting the change.

In FadeTransformNow I'll rename all2 to sprites and all3 to textMeshes. These are just the results of GetComponentsInChildren for tk2dBaseSprite and tk2dTextMesh, and each loop still calls Fade(child, endValue, 0, 0) as before. Nothing outside this file needs to change. A check should only confirm that nothing moved: the same number of pins still appears on the circle in the same places, and FadeTransformNow still reaches both sprites and text meshes.